The menu designer files refer to SubRMenuItem, and in some places ToggleRMenuItem, under several different namespace qualifications: SolriFen.MenuComponents.Rnd, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.MenuItems, SolriFen.Events and bare SolriFen. Each menu item class now lives in one place, so these references need to name SolriFen.MenuComponents and nothing else. That lets the menus build, lets the designer resolve the types, and ends the confusion about where the classes actually live.

In NoiseFigureReceiverChannelMenu, the B1Selection, B2Selection and B1AndB2Selection fields are declared and constructed as SolriFen.MenuComponents.Rnd.SubRMenuItem. Other designer files spell the same class as Menus.SubRMenuItem, MenuItems.SubRMenuItem, Events.SubRMenuItem or plain SolriFen.SubRMenuItem, and ToggleRMenuItem is sometimes referenced from the root SolriFen namespace. These are probably leftovers from the class being moved more than once. A single SolriFen.MenuComponents.SubRMenuItem should be the one valid name, and every fully qualified use has to agree with it.

I'm keeping the full qualification rather than adding using directives and shortening the names. These are designer-generated InitializeComponent blocks and field declarations, and the Windows Forms designer writes fully qualified names back when it regenerates them, so short names would likely be lost. I change both the field declaration and the constructor call in NoiseFigureReceiverChannelMenu, because a type mismatch between them would not compile. The XML doc seealso cref in the HandleSubClick comment also needs the new name, or the documentation build warns about a dangling reference. Other non-designer code may still use the old namespaces and needs checking. A full build with no unresolved-type errors, plus opening a few of these menus in the designer, is the meaningful check.